In the sales order list, every item's attributes come out as one merged set for the whole document. The lookup takes the document id and gathers attributes from all lines of that order. When an order has two lines with the same attribute code, say KOLOR, each line reports whichever value happened to come last. The wrong colour, size and so on ends up against the wrong product. Each line should carry only its own attributes, and a test should show two lines on one order keeping different values for the same code.

Right now `GetDocumentItemsAtr` takes a document id. It joins `TrEAtrybuty` to `TraElem` on `TrA_TrEId`, filters on `TrE_TrNId` and groups by `TrA_Kod`, keeping the last value in each group. The service calls it with `dr.Field<int>("Id")` inside the per-item loop. So every `Item` element gets the same dictionary, built across all lines of the order. The existing test only had one line with an attribute, so the merge never showed. With two lines both coded KOLOR, the last value by `TrA_TrAId` wins for every line.

The clean fix is to key the lookup on the item id. The query becomes a plain filter on `TrA_TrEId`, and the caller passes each line's own id. That needs `GetDocumentItems` to also select `TrE_TrEID`, which it does not return today. I could instead load all the document's item attributes once and split them by item id. That would save queries on long orders, but it keeps a document-level method whose only use is per line. The single-item query is simpler. It also keeps the same dictionary shape and the "last by `TrA_TrAId` wins" rule within one item. Any other callers of `GetDocumentItemsAtr` probably pass a document id too and still need a check, since the parameter's meaning changes.

In the sales order test I'll add a second line to ro2, MLEKO at `TrE_Lp` 2. I'll give it KOLOR 'biały' while KAWA keeps 'czarny'. Then I'll assert that the first `Item` still reads 'czarny' and the last reads 'biały'. Items are ordered by `TrE_Lp, TrE_TrEID`, so first and last are deterministic. Before the fix, both lines would show 'biały', so this pins the bug. Adding a line to ro2 doesn't change its ranking: the test's sort key is a value passed to `Dated`, not something computed from lines. The other item fields in the first line's assertion stay unchanged.